When a snap-in runs a trackable long operation under Mono, the operation's completion can land on the wrong thread. The end handler is expected to run on the snap-in's user interface thread, the thread the console runs on. It can instead run on whichever thread created the process's first Windows Forms control. Completions should always come back to the snap-in's own thread, like console jobs already do. Otherwise completion code touches UI state from a foreign thread, or waits on a thread that never pumps.

The async operation performer shows an OperationProgressDialog and drives the work through a BackgroundWorker. Its RunWorkerCompleted handler records the result or error and calls dialog.Complete. The comment there assumes the handler is raised on the UI thread that started the worker. That only holds if the worker reports through a synchronization context tied to that thread. Under Mono, the Windows Forms synchronization context sends work to the thread of the process's first control. In a test or host where another thread created a control first, completion is marshalled there. The dialog then closes late or never, and the returned completion action runs on the wrong thread.

I'll drop the BackgroundWorker. On dialog.Shown I'll queue the operation to the ThreadPool, catch any exception into failure, and return to the dialog's own thread with dialog.BeginInvoke. Control.BeginInvoke targets the thread that owns the handle, not a context, so it doesn't depend on which control came first. If the user has already left and the dialog is gone, BeginInvoke throws InvalidOperationException, and I'll swallow it. The rest of the method, including ShowDialog through _dialogPresenter, stays as it is.

The existing test already creates a Control on the test thread before starting a separate MMC thread. It checks that jobs from _uiJobExecuter run on the MMC thread. I'll extend it to pull _commonUiServices by reflection and call TrackableAsyncOperationPerformer.Execute. The returned end action must run on the MMC thread. A wrong-thread bug would likely hang, so the thread becomes a background thread and Join gets a 40-second timeout with a clear message.